Dropped or pasted items are read back by fully reconstructing whatever object graph the data holds. That data may come from another process, so it can name any type at all. Only the application's own transferred item types should be rebuilt, and anything else should be rejected instead of being built.

Today the static reader takes the bytes from the IDataObject, rewinds the MemoryStream and passes them to a plain BinaryFormatter. It casts the result to System.Array and copies it into a DataItem[]. Nothing limits which types the formatter resolves, so the stream alone decides what gets constructed. I'll give the formatter a small nested SerializationBinder. It returns a type only when typeName matches the FullName of DataItem[], DataItem, DataItemType or DragDropEffects, and throws SerializationException for every other name. This keeps the existing wire format, so writers need no change.

It ignores assemblyName, so a version difference between processes still binds. The list must cover every type in DataItem's serialized fields. If DataItem holds collections or other custom types, those have to be added, so its fields still need a look. The new exception reaches callers, and it is unclear yet whether they catch it. A test should check that a serialized DataItem[] round-trips, and that a stream naming an unrelated type fails.